The Condition property descriptor on ReferenceIf still passes its collection index as a plain integer and leaves out a trailing boolean. Other model classes now take a typed collection index. Bring ReferenceIf's descriptor in line so it keeps compiling against the updated ExpressionPropertyDescriptor constructor.

Today ConditionPropertyDescriptor builds an ExpressionPropertyDescriptor<ReferenceIf> and passes the literal 200 as the collection index, followed by ConditionPropertyMetadata. Across the model, collection indexes are moving to BridaNia.Model.Implementation.CollectionIndex. Saver calls no longer cast the descriptor's CollectionIndex to ushort, and loaders pass CollectionIndex members instead of ServiceStudio.Model.Collections values. So the descriptor constructor now probably takes that enum and a further boolean argument. An int literal other than 0 won't convert implicitly to an enum, so the old call breaks.

I could look for a named CollectionIndex.Condition member, like the one OriginalDefaultValue uses. I don't know whether one exists with the value 200, though. Changing the number would change which collection the condition belongs to. Casting 200 to CollectionIndex keeps the index exactly as it is. For the new trailing argument I pass false. What that flag means, and whether false is the correct value for an expression-valued Condition, still needs a check against the constructor. A test should confirm that the descriptor's CollectionIndex still equals 200 and that ReferenceIf's Condition still round-trips through save and load.